When the program is started from a folder other than its own, for example through a shortcut with a different "Start in" directory or from a script, the German, Spanish and French interface text stops working. The satellite resource assembly for the chosen language cannot be found, so localized strings are not shown. Choosing a language should work no matter what the current working directory is, as long as the satellite folders sit next to the program.

Today, when AppSettings.selectedLanguage is "de-DE", "es-ES" or "fr-FR", the resource lookup loads the satellite with Assembly.LoadFrom and a relative path such as "de-DE\\JSD60SetIP.resources.dll". Windows resolves that path against the process's current working directory, not the program's folder. The satellites are deployed beside the executable, so any launch with a different working directory either fails the load or picks up whatever file happens to be there. The fix is to anchor the path at AppDomain.CurrentDomain.BaseDirectory and build it with Path.Combine, so the folder separator is no longer hard-coded. I could switch to the assembly's own Location or to the standard satellite lookup of ResourceManager. But the explicit base names like "JSD60SetIP.Properties.Resource.de-DE" suggest the resources were not built to the usual culture-fallback convention. So I keep the per-language loading and change only where the file is looked for. The same fix has to go into all three cases, and the comment about the relative path needs updating.

A test should set selectedLanguage to "de-DE" and move the current directory somewhere unrelated, such as the temp folder. It should then check that the ResourceStringExtension for "Add" returns the German text. Afterwards it must restore both the working directory and the language setting in a finally block, so that other tests are not affected. For this to pass, the test output folder probably needs the de-DE satellite copied next to the assembly under test.